The client accessor for the portal has an odd, unclear name, GetDXPCyleLioortal, and its interface is IDXPCyleLioortal. The name appears across many components and makes call sites hard to read and search. Callers should use a plain, portal-named accessor, with behaviour left exactly as it is.

In this file, GetCloudVaultConnectionResult and the content vault URL helper both reach the portal through GetDXPCyleLioortal(), the first on GlobalVars.Client and the second on client. The first returns PortalNotAdded when it gets null. The second strips "/?cls=soap" from the portal's content vault service URL and falls back to the product setting under "URLs"/"ContentVault" when there is no portal or no URL. The name itself is the only problem. I am switching both calls to GetDXPPortal and keeping the null checks, the null-conditional chain and the fallback exactly as they are.

The accessor is renamed on the client side, so every caller has to move together: the Afs session code, SIAnalyzer, part search, EDMS, the workspace PDF author, Git support, engagement, project history and the WipShareCredentials variable typed as IDXPPortal. Both the instance form and the IClientHelper static form change. The AFS options-reader class is renamed too, but it still passes the "CyleLioortal" server name, because that string is a settings key and not a code identifier. A build with nothing left unresolved is the main check. I also want a test that pins the fallback URL when the portal is absent.